On the lug curve inputs, each dimension can be picked as the first or the second dimension, but not both. Picking it as the second dimension while it is picked as the first does not work: the new choice is undone. It should take the dimension over instead.

curve_input checks the pairs in a fixed order: RadioButton7 with RadioButton12, 8 with 11, and 9 with 10. Each check clears the partner when its button is checked, with no regard to what the user just clicked. So if RadioButton7 is checked and the user clicks RadioButton12, the first check still sees 7 checked and clears 12. The user's choice loses, and the only way through is to change the first dimension before the second. Checking the opposite half first would only move the fault to the other direction. The rule I want is that the control the user just clicked always wins. So each check also has to require that sender is that button. Only the clicked button then clears its partner.

If clearing the partner raises the handler again, the partner is the sender but is no longer checked, so nothing else changes. A test should start with RadioButton7 and RadioButton11 checked, click RadioButton12, and assert that 12 is checked and 7 is not. Clicking 7 and 11 again should bring back the first setup.